After sorting the character list by a stat (for example HP), opening the armory's list, opening its sort dialog and leaving it with the back button disturbs the characters' sort. On returning to the character list, the cells should still show the stat chosen there. Backing out of one screen's sort dialog should leave another screen's sort choice untouched.

The existing character test only covers the sort and the detail inside one visit: Breaker, List, Sort, Hp, then a cell. It checks that each cell shows "NumParam: " plus the character's hp, and that the detail shows Mira. It never leaves that screen. The armory reached through the map (Button_Map_17, then Button_LIST) has its own sort dialog. Leaving it with Button_Back probably commits or resets a sort state that it shares with the character list, so the characters' choice gets lost. I still need to confirm exactly where that state lives and how the back path handles it. The fix belongs there. It should not be done by re-applying the sort when the character list opens, because that would only hide the problem.

To pin this down, I am extending the existing test rather than writing a new one. After the detail, the test goes through the main menu to the map, waits for the map, opens the armory list, opens its sort and backs out. It then returns to the character list and shows it. The hp assertion now runs against both the first list show and the last show. The Mira check moves to the detail show, which is index 3. The test comment also needs to say that the armory's back-button exit keeps the characters' sort.